In the doctor's Chinese-medicine order grid, a cell edit the server rejects still leaves the new dosage, usage or sort number showing. The grid then disagrees with what was saved. Also, clicking Refresh or Clear with no registered patient selected fails instead of telling the user. A failed edit should restore the previous values. Both buttons should show a clear "未选中挂号患者" message when no patient is chosen.

In the cell-edit save path, the handler writes the edited value into the bound model before it calls the server. That value is model.OnceDosage from txtOnceDosage_Edit, or the usage code and name, or SortNo. The row Id goes into dictKeys with the field. When apiResult fails, the else branch only shows apiResult.msg and returns false, so the model keeps the rejected value and the grid displays it. I will save OnceDosage, UsageCode, UsageName and SortNo before the branch that picks the edited field. On failure I restore all four and call dgvOrderCN.Refresh() so the grid shows the restored data. Restoring all four is simpler than tracking which textbox was edited. The fields not edited keep their values, so writing them back does nothing. Usage code and name are saved and restored together, so they cannot end up out of step.

For tsBtnRefeshItem_Click and the clear handler, the code does not check CurrReg. The clear handler builds ArgTmpDetail from this.CurrReg.Id, so it throws when nothing is selected. RefreshItem probably depends on CurrReg as well. I add an early return with the message in both handlers. In the clear handler the check goes after the confirmation prompt, so the user still gets asked first.

Tests should check that a failed server update puts the old dosage and usage back in the grid, and that both buttons show the message without throwing when no patient is selected.